When a task is completed through the workflow service's start-with-performers path, the task records the user's id as text (1001 becomes "1001") as the user name instead of the real name. Audit fields such as EndedByUserName and anything shown to users then display a number rather than who acted. The real user name the caller supplies should be recorded instead.

In both places where this service continues the chain, it builds the runner with CreateRunner(currentUserId.Value, currentUserId.Value.ToString()). A comment even says the user name is the id as text. The chain reuses the runner filled by the start call, and CreateRunner overwrites UserId and UserName, so whatever it receives here is what the engine uses for the rest of the run. That is why completed tasks end up with "101" instead of "alice" in EndedByUserName. The method already has the caller's name as currentUsername (probably the parameter a caller passes as "alice" alongside the id), so the fix is to pass that in both calls. I won't look the name up from the user store by id: that costs an extra query and could disagree with what the caller gave. The note about the id as text goes, and the note about IfCondition keeping earlier keys stays.

Null handling of currentUsername still needs a check. The test should start a task as alice at A and then assert that every A task has EndedByUserName equal to "alice".